Lap times are off by a fraction of a second because the lap start time only records whole seconds. Best lap and lap records should reflect the real time taken, and the race test should check the recorded lap against the expected lap time, not a loose range.

In tiempoVuelta, startTime is an int and is set with (int) Time.time when a lap begins, so the fractional part of the start second is dropped. A comment there notes that d therefore also absorbs the cut-off fraction. Every lap time built from startTime can be inflated by up to a second, and that flows into bestLap and the stored lapRecord. The fix is to make startTime a float and assign Time.time directly, dropping the comment that no longer applies. Rounding elsewhere would not help, because the precision is already lost at the moment of capture.

The race test currently accepts any bestLap between 18 and 20, which is loose enough to hide this bug. I'll have it compare bestLap against 2π·RaceLevel.Radius/20 with a 0.02 tolerance, which is probably the circumference driven at 20 units per second. The test should fail on the truncated version.